Several test classes each keep their own helper for working a dialog that is opened from inside another dialog's handler. The helpers post the work through BeginInvoke, stash exceptions and rethrow them, or run private timers. The same behaviour should live in the shared screen harness. Tests can then work any dialog directly, nested dialogs still get handled, and a failure inside a dialog still fails the test.

In this file, `HastaSec` and two test bodies work `frmHastaListesi` and `frmAgirIslerParametre` through `IstatistikOrtak.Acilinca`. That helper wraps `Ekran.FormAcilinca` and posts the step with `f.BeginInvoke` into `Calistir(f, yap)`. Per its summary, `Calistir` closes the dialog when a step fails, so the test fails instead of waiting. The posting exists so that dialogs and message boxes opened by the handler get serviced too. Other test classes carry their own copies of the same idea: a `modalHatasi` or `acilincaHatasi` field plus a `Calistir` wrapper to rethrow, and an `IcDialogAcilinca` timer. Since `IstatistikOrtak.Acilinca` goes away, these call sites have to switch to `Ekran.FormAcilinca` directly.

My assumption is that the harness's own `FormAcilinca` now runs the handler in a way that services nested dialogs and carries an exception out to `Ekran.Calistir`. I still need to confirm that in the harness, because the removed wrappers existed because Mono keeps a BeginInvoke delegate's exception for EndInvoke. I also need to check whether `IstatistikOrtak.Calistir` still has callers after this, and whether a dialog left open by a step still gets closed.

The tests should pin down three things. The patient list opened from "Yeni Hasta Kaydı" must still let the visit be picked. The `frmAgirIslerParametre` dialog must still be filled. A failing assertion inside a nested dialog must fail promptly rather than hang.